The group-member dialog tests carry their own private copies of the reflection helpers for reading a form's private fields, for invoking a form's event handlers, and for ticking grid rows by number. The dialog tests class already has near-identical private versions of all three. Two copies of the same plumbing can drift apart, and a fix made to one will be missed in the other. The test project should keep one shared set of these helpers that both test classes use. Test behaviour must stay exactly as it is.

Right now the member-dialog test class declares three private helpers. Field<T> takes an object and reads a non-public instance field through reflection. Handle takes a Form, a handler name and optional EventArgs, and invokes that private method with the form as sender and EventArgs.Empty as the fallback. Tick walks the rows returned by Rows, selects the ones whose "cId" cell matches one of the given numbers, and sets their "X" cell to true. DialogTests already holds private Field<T> and Handler with the same reflection logic, and a private Tick that loops over Grid(dialog).Rows using the same "cId" check and the same "X" assignment. The overlap comes from copying, not from any real difference in what the tests need.

The simplest consolidation is to widen DialogTests' three helpers from private to internal and call them from the member tests with a class qualifier. I'm not creating a new static helper class or a base class for the tests. That would mean moving code that DialogTests uses internally, and it buys nothing over internal visibility, since both classes sit in the same test assembly and namespace. I'm keeping the DialogTests names, so Handle turns into Handler at every call site. I'm also carrying the summary comment "Runs the ... event handler as its control would" over to Handler, so the explanation stays with the one surviving copy.

There are a few signature differences I need to check. The local Field<T> accepted object, while DialogTests' version takes Form. Every caller here passes a FrmWaMember or the validation form v, and both are Forms, so the narrower parameter still compiles. Handle's signature already matched Handler's. The Tick overloads differ in one way that matters. The local one went through Rows(dlg), which reads the "Grid1" field as a UIDataGridView. DialogTests' Tick goes through Grid(dialog), which reads "Grid1" as a DataGridView. I'd expect UIDataGridView to derive from DataGridView, and if so the cast inside Field succeeds on FrmWaMember and the same rows get ticked. I'll confirm that before relying on it. Matching also changes shape slightly: the local version filtered with LINQ, while DialogTests' version loops with foreach and an if. The condition and the assignment are identical, so the outcome is the same.

The helpers that are specific to this class stay where they are: Rows, Shown, Search, LoggedSince and InMembers. They're private to it, and only their bodies change so that they reach through DialogTests.Field and DialogTests.Handler. The Private BindingFlags constant still exists in this class after the change. I still need to look at whether anything left here uses it, because if nothing does I should drop it to avoid a dead constant. All the filter clicks (FltAdmin_Click, FltSuperAdmin_Click, FltMyContact_Click, FltBusiness_Click, FltBlocked_Click), the action buttons, CmdAddToList_Click, CmdActExport_Click, Grid1_CellDoubleClick with its DataGridViewCellEventArgs(3, 2), and the validate-number handlers btnImport_Click and btnFixNumber_Click become plain renamed calls.

Making the helpers internal exposes them to the rest of the test assembly only. Production code can't see them, so nothing changes outside the tests. DialogTests' own calls to these helpers keep working exactly as before.

No new tests are needed. The existing suite is what verifies this refactor: the filter expectations on Shown, the select-all check on "datas", the sent-message assertions after ticking Budi and Siti, the add-to-list log checks, the export row contents, and the validation results. They should all pass unchanged, together with DialogTests. In particular, the tests that tick rows and then send or save should show that the shared Tick behaves correctly against FrmWaMember's grid.